The count of geolocated clients on the map view fails or disagrees with the listed clients when filters are applied, because its query cannot handle the same filter conditions as the list query. The count should accept every filter and match the listed rows.

The count query selects COUNT(CODCLIENTE) from CLIENTES with no alias and no join, then fills the {@1}, {@2} and {@3} markers the same way as the companion list query. The comment on that list query describes a WHERE C.CODCLIENTE <> 0 clause, so the list side uses the alias C. It probably also joins RUBROCLIENTE, so the filters inserted there can name C or RC columns. Any filter like that breaks the bare count query. Even when it runs, the two queries can return different numbers.

I give CLIENTES the alias C and join RUBROCLIENTE RC on CODRUBROCLIENTE, so one filter text works in both queries. Changing each filter to suit each query instead would keep two versions of every filter in step.

The inner join drops clients whose CODRUBROCLIENTE has no match. That is correct only if the list query also uses an inner join, so I still need to check it. The unqualified CODCLIENTE, GPS_LATITUD and GPS_LONGITUD must not exist in RUBROCLIENTE too, or they become ambiguous.

A test should compare the count with the number of listed rows, with no filter and with each filter, including one on a rubro column.